The bracket-building and seeding code has redundant explicit `(long)` casts on values whose types already widen on their own. The casts add noise and suggest a conversion is needed when none is. The code should be simpler, with bracket round numbers and race counts unchanged.

In the bracket helper, `lastWinnersBracketRoundOrderNumber` and `lastEntireBracketRoundOrderNumber` both pass `(long)bracketNumberOfInitialRaces` into `Math.Log2`. `Math.Log2` takes a double, so the integer argument converts implicitly anyway, and the inner cast is just noise. The outer `(long)` around `Math.Ceiling` must stay, because it turns the double result back into an integer, and so must the `+ 1` and `* 2`. In the seeding view model, `(long)EventSeedingViewModelsRaceClassFiltered.Count` probably returns from a long-returning getter, and `Count` is an int that widens implicitly. I'd still check the property's return type before dropping those casts.

One edge case: if `bracketNumberOfInitialRaces` is itself a double or decimal, removing the cast would change truncation, and a decimal would not compile. So I need to confirm its type first. Tests that compute round order numbers for power-of-two and non-power-of-two race counts should give the same results as before the cleanup.